Several value converters under DALDELIO.Converters declare local variables in PascalCase, for example IsDark, IsInValid and IsChecked. This breaks the usual C# convention of camelCase for locals, and it makes the locals easy to mistake for properties. The odd casing in IsInValid also misreads as "in valid". The locals should be renamed to follow convention, and the converters' behaviour must stay exactly the same.

The style converter reads a bool from the parameter into IsDark. It uses that flag to choose between the Entry styles and the SfTextInputLayout styles, for both the default style and the invalid style. When the value is null, or its text does not parse as a bool, it returns the default style. Otherwise IsInValid decides whether it returns the invalid style. The logic is fine, and only the naming is off. I'm renaming IsDark to isDark and IsInValid to isInvalid, which also fixes the stray capital in "InValid". The colour converter gets the same treatment: IsChecked becomes isChecked. Its "Not" inversion and its White-or-BaseFontColor choice stay as they are.

These are purely local renames, so no binding, XAML reference or public API is affected. The out arguments to bool.TryParse and every read of each variable have to change together, or the code won't compile. The style resource keys, the null checks and the order of returns stay untouched. Other converters probably share the pattern and still need a look. For tests, I would pin down the current outputs before and after the rename. That means covering a null value, a non-bool value, true and false values, and the dark parameter both set and unset, plus the "Not" parameter on the colour converter.